Shutting down the ResourceManager does not actually stop its async-load coroutine. After shutdown, the loop started at initialization keeps running on the ResourceLoad host and keeps touching state that shutdown has just torn down. Shutdown should really halt that loop, so the manager can be shut down and initialized again cleanly, for example between tests.

Today initialization calls StartCoroutine(this.CoroutineAsyncLoad()), and shutdown calls StopCoroutine(this.CoroutineAsyncLoad()). Each call to an iterator method makes a fresh enumerator, so the stop call passes an object the host has never seen. That makes it a no-op, and the original loop keeps running. Right after the stop call, shutdown walks m_LoadingAsyncResItemArray, so the still-running loop can race with that cleanup. After a later re-initialize, two loops may also run side by side.

My fix is to keep the enumerator in a field, m_AsyncLoadCoroutine, assign it at the StartCoroutine call, and pass that same object to StopCoroutine. This is lighter than switching to the Coroutine handle or stopping by name, because StopCoroutine(IEnumerator) already matches by reference. One edge case: if shutdown runs without a prior initialize, the field is null, and how StopCoroutine treats null still needs a look. A test should pin down that after shutdown the loop takes no more steps, and that initialize, shutdown, initialize leaves exactly one loop running.